When the player holds up on the on-screen stick, the character keeps jumping: it double-jumps by itself once the first jump stops rising, and jumps again after landing. A ground jump also plays the double-jump animation. Holding up should give one jump per press, and the first jump should look like a jump, so that movement and animation agree.

Today WantsJump fires whenever the jump button reads HELD. The only thing holding it back is jumpStart, which blocks a new jump until the last one stops rising. So a held button sets off a double jump at the apex and another jump after landing. The animation side returns JUMP for even jump counts and DOUBLE_JUMP for odd ones. A ground jump has a count of 1, so it shows DOUBLE_JUMP, and a walk-off air jump with a count of 2 shows JUMP. That is the reverse of the jump heights.

I can't just test for a press state, because the code fires jumps on HELD. Instead I'll re-arm the jump on any frame where the button is not held, and disarm it when a jump starts. The re-arm check goes before the jetpack early return, so letting go while the jetpack is active still counts. The animation rule becomes "count ≤ 1 shows JUMP", which matches the height. With jumpWhenButtonHeld set, holding on the ground still jumps, so the test's character probably has it off; I still need to check that.

The test records JUMP and DOUBLE_JUMP events through ChangeAnimationState. It asserts that a jump followed by a separate hold gives exactly JUMP and then DOUBLE_JUMP. It also holds up for 1.5 seconds and asserts that the peak stays in the single-jump range of 1.5 to 2.5.